When the classic death-match league is still marked as in preparation but its start time has already passed on the server's clock, a qualified player should see the classic page open, in the fixture-start phase, listing their opponents with no "not yet open" notice and no trial page. This path has no test, and opponent pets sent by the server are not read correctly.

The player model currently looks for each pet's id under "pet_serial_id". For the player's own team, a pet node without that key falls back to looking up the node's value in the local PetList. Otherwise, when the key is present, a pet is built from the node unless it is our own pet and that id is found in PetList. The server probably sends the key as "serial_id" instead. In that case the first branch fires for our own pets even when the id is present, and opponents' pets never get built from their data. I want to rename the key in all three spots in DeathMatchPlayer and leave the branch logic as it is.

For coverage I plan a test that boots a GameServerProcess and edits the stored season_info.json. It sets the status to 2, moves classic_start_time to ten seconds before the server's time, and adds qualified_stage 1 next to total_win. The test then opens the death-match page and checks several things. The title is "DeathMatch_Classic". Exactly one DeathMatchClassicMatchPage exists. Two DeathMatchPlayerCell entries appear within the 5 passed to RunUntil. PhaseStatus is FIXURE_START. The classic notice is hidden, and no DeathMatchTrialMatchPage exists. The string replacements depend on the exact fixture text, so if the fixture's formatting changes, these replacements need to be rechecked.